The app always fetches its remote settings file from a fixed, hard-coded base address. That makes it hard to point a build or test run at a different settings server. The base address should be overridable from the environment, with the current address kept as the default when no override is given.

At startup, AppShell blocks on Common.GetAsync for the remote app.json and deserializes it into Common.CONFIG. It adds a random query suffix so that each request is distinct. It then loads the language strings. Every page reads CONFIG, so this download has to finish first. Right now the base address is a literal inside the interpolated URL, so the only way to reach a different host is to edit code. Common offers a small Setting(name, value) helper that returns the environment variable if it is set and the given value otherwise. I'll read APP_CONFIG_URL through it and keep today's address as the fallback.

The override is concatenated directly before "appjson/app.json". That means any value supplied has to end with a slash, or the path will be malformed. Setting only checks for null, so an empty variable would yield a relative URL and probably make the request fail. A test should confirm that, with the variable unset, the URL still starts with the current base, and that a set value replaces only the base while the path and the random suffix stay the same.